The generated bindings for several NetSDK event classes do not build. Every property setter that stores an object or array field (for example TrackLine, stuFileInfo, stuObjectIDs, szName, szSourceDevice) builds its field reference from the temporary JNI handle in a way the compiler rejects. The same mistake appears in more than one class file. I want these setters to compile again and to keep behaving as they are meant to: assign the converted value to the Java field, then release the temporary local reference even if the assignment fails, so long-running callbacks don't exhaust the JNI local reference table.

Each of these setters follows the same pattern. It converts the managed value to a JNI local reference, using JavaArray<T>.ToLocalJniHandle for arrays and JNIEnv.ToLocalJniHandle for single objects. It passes that handle to _members.InstanceFields.SetValue wrapped in a JniObjectReference. Then it calls JNIEnv.DeleteLocalRef on the handle in a finally block. The field ID strings, such as "TrackLine.[Lcom/company/NetSDK/SDK_POINT;" or "szName.[B", name the Java field together with its JNI type signature.

The problem is how the reference gets built. The local __v is the raw handle that ToLocalJniHandle returns, and the finally block already passes that same value straight to DeleteLocalRef, so it is probably an IntPtr. The setter, though, reads __v.Handle as if __v were a wrapper object. An IntPtr has no such member, so each of these setters fails to compile. The DetectRegion setter in another class already does it the working way: it calls new JniObjectReference (__v) with the raw handle. I take that as the model.

The smallest correct fix is to pass __v directly to the JniObjectReference constructor in every affected setter. I could instead wrap the handle in a Java object and take its handle, or change what ToLocalJniHandle hands back. Both would add an allocation and blur who owns the local reference. The try/finally exists precisely so that exactly one DeleteLocalRef runs on exactly the handle that was created, and adding another wrapper would put that at risk. Keeping __v as the single owner of the local reference keeps that guarantee simple. The getters stay as they are, since they already call .Handle on the result of GetObjectValue, which is a JniObjectReference and does have one.

The edge cases are mostly about lifetime. The Java field keeps its own reference to the assigned object, so deleting the local one right after SetValue is correct and stays correct. If SetValue throws, the finally block still frees the local, which is the behaviour the comments describe. When value is null, ToLocalJniHandle probably yields a zero handle. The Java field should then be set to null, and DeleteLocalRef on a zero handle should probably do nothing, but I still need to check both against the runtime. Arrays of structures such as SDK_POINT, SDK_MSG_OBJECT and SDK_POLY_POINTS go through element-by-element conversion. Byte arrays with the [B signature go through JavaArray<byte>, and the same reference handling applies to them.

This is not limited to one class. The same bad construction appears across at least one other class file in the NetSDK bindings, in setters for fields like UTC, stuFileInfo, stuObjectIDs, szName and szSourceDevice, and probably in further classes too. I need to search the whole binding project for the ".Handle))" construction inside setters and correct each one the same way. Some neighbouring classes also drop the redundant "this." in front of _members. That is purely cosmetic, and I won't mix it into the reasoning about this fix.

For tests, the first thing to confirm is that the project builds. Beyond that, a device or emulator test should assign an array field (for example TrackLine with a few SDK_POINT values, or szName with some bytes) and read it back through the getter to confirm the contents match. It should also assign a single object field such as stuFileInfo and check it round-trips. Another test should assign null and confirm the getter then reports null or empty. Finally, a loop that sets a field many thousands of times should run without JNI local reference table overflow, which would show that DeleteLocalRef is really releasing each temporary.